Paging the storage shelf with the next/previous buttons misbehaves after switching to a different index node. The pager keeps showing the first node's category, or stale list and user data, instead of the currently selected node. Each click should page whatever node is selected at that moment.

Right now pageShelf creates a fillStorageList the first time it runs and caches it in the shelfPager field. It never rebuilds it. The node name, listStorage and txtUserName.Text are passed to the constructor only on that first call. If the user later picks another node in treeViewIndex, or changes the user name, the cached pager still holds the old values. The dispatch on node == "collectionDVDChild" uses the fresh node name, so the page methods can run against a pager built for a different category.

Caching buys nothing here. The pager keeps no state between clicks, because the current page is read back from the labels. So I'll drop the field and build a new local fillStorageList on every click. That costs one cheap object per click. It's probably worth checking that the constructor has no side effects, like clearing the list, that would hurt when it runs every time. A test should select one node, page, switch to another node, page again, and confirm the second node's items appear. It should also cover the case where nothing is selected, which still returns early.